The settings panel in the main menu opens and fills itself from saved values, but nothing confirms that what the player changes there is kept. If the player switches to joystick, turns off input filtering, moves the sensitivity slider, picks English or chooses a region flag and closes the panel, those choices have to be written under the existing GlobalScript.* preference keys. They must show again when the panel reopens after a level load, and the game's loader must apply them on the next start. Otherwise players lose their control and language setup every session.

Today the settings test builds the panel's controls as loose objects under the host, not under the panel, and none of them carries a saved key. It then writes the GlobalScript.* preferences itself, clicks the settings button, and checks that the toggles, the slider and the REG sprite pick those values up. That covers only the read direction. Nothing in it proves that a change the player makes ever reaches PlayerPrefs, or that the saved values survive a level load and a fresh start.

The cause is how the panel is built. The panel can only save choices if its controls sit where the level puts them: as children of the settings panel, each persisted option carrying a UISavedOption with its key. So I build the panel that way, using a small helper that creates a named child and attaches the saved option when a key is given. Only one side of each radio pair gets a key: UseJoystic gets GlobalScript.ControlStyle, LandUseScreenTouch gets GlobalScript.LandControlStyle. UseAccel and LandUseJoystic get none, which is probably how a grouped toggle pair is stored. The language works differently. A parent widget holds GlobalScript.Leng, and its two toggles are named after SystemLanguage.Russian and SystemLanguage.English. I expect the saved value to be the name of the active child, so the names must match what the loader parses. The region flag is a SelectREG child with a "de" sprite, pointing at the REG sprite and a flags panel.

I could keep seeding PlayerPrefs by hand with different values. That would still never exercise the write path, so I rejected it. Instead the test acts as the player. It sets the toggles and the slider, clicks the flag, and deactivates the panel, since closing is probably what makes the saved options write. Then it reads the keys back: ControlStyle, LandControlStyle and InvertY as 1, IF as 0, and ControlStyleSens as 0.75. For the language I check the preferences file named by PLAYERPREFS_FILE for the "GlobalScript.Leng":"English" entry, which pins that the string reaches storage. The region is not read back from its key directly. Instead it has to come back as "de" on the REG sprite once the panel reopens.

The second half reloads MainMenuNew and steps the loop once. The panel must stay closed because every key now exists. Clicking the button must then show exactly what was set: filtering off, InvertY on, joystick for air, screen touch for land, English, 0.75, and "de". That catches any option that saves but does not restore, or that gets overwritten by a default on open.

The last half simulates the next game start. It resets the player loop and loads the profile under a host server. It then asserts that GlobalScript.InvertY is -1, that AirControlType and GroundControlType are 1, that InputFilter is false, that Sens is 25, and that Localize.SystemLanguage is English. These are the translations the loader is expected to make from the stored values. The 0.75 to 25 mapping in particular comes only from this expectation, so I need to confirm the loader really does it.

Beyond the test, other code has to match. That includes whatever makes ShowSettingsPanelButton and SelectREG write the region and the other choices, and whatever lets the saved options tolerate a key that does not exist yet. The test helpers Host.Server, Host.LoadProfile and PlayerLoop.Reset also need a look, to see whether they already exist or still have to be provided. I also add System.Linq for the Select over the key names. The Settings holder now returns the flag along with the button.